When a rocket kills an enemy, the blood splash left at the kill spot can be drawn at the wrong depth, so it ends up hidden behind, or layered wrongly against, other map sprites. The splash should always sit at a fixed depth just in front of the ground. The tower test should catch any regression.

In the rocket-kill scenario of TowerTests, the test collects the SpriteEffects that sit within 0.01 of the target's centre, taken as target.centerFloat / 32. It then checks three things: one is the animated BLOOD_EXPLOSION, another has a tk2dSprite whose current name starts with "blood", and the blood and rocket-explosion sounds were played. The comparison uses only x and y, so the blood decal passes whatever its z is. A decal that inherits the enemy's z, or gets none at all, shows up out of order with the rest of the map, and the test never notices.

The spawning code probably needs to place the splash at z = -0.5, which is a layer in front of the ground. I'll check where the splash is created and set its z there, not just copy it from the dying unit. For the test, I only need to make the existing "blood" predicate stricter: require position.z == -0.5f on the same effect. Then one effect has to satisfy both the sprite-name condition and the depth. An exact float comparison is fine here because the value is assigned directly and never computed.